The "key" command cannot hold the key named "[+]" (probably the keypad plus), alone or in a combination, because its "+" is read as the separator between key names. Scripts should be able to press it like any other key.

Today the "key" case joins the words after the command with spaces, dropping a trailing count, and splits the result on every '+'. For "[+]" that gives the two names "[" and "]", which is nonsense. "left shift+[+]" gives "left shift", "[" and "]". The '+' has to stay a joiner, because combinations are the point of the syntax. I don't want to add an escape rule or a different separator that existing scripts would have to learn. Instead I split on a '+' only when it has no '[' directly before it and no ']' directly after it, using a lookbehind and a lookahead in Regex.Split. That needs the System.Text.RegularExpressions import.

The edge cases I care about are "[+]" on its own, and "[+]" before, after or between other names, as in "a+[+]+b". In each of those the joining pluses still split and the bracketed one stays whole. Names like "[-]" were never split, so they are unaffected. The count parsing does not change. A test should pin down that "key [+]" holds exactly one key, and that a combination containing it holds each part.